The on-path check in PushMap is wrong for diagonal segments. It treats any position inside the segment's bounding box as on the path whenever the X and Z fractions differ by less than 1, and it ignores which way the segment runs. Positions only near the actual diagonal line, within about one world unit, should count as on the path.

Right now radiusX and radiusZ are measured from minSegX and minSegZ, so each is a 0..1 fraction from the low corner of the bounding box. That is only correct when fromPosition is the low corner on both axes or the high corner on both axes. When the segment runs from high X to low Z, or the reverse, the fractions run in opposite directions and the comparison no longer follows the line. The threshold also makes the check useless. The fraction difference is compared against 1, but two fractions in 0..1 differ by at most 1 anyway. So almost any point in the box passes, as the current comment about 0.2 and 0.9 admits.

I will measure each fraction from fromPosition and divide by the signed span toPosition minus fromPosition. That way both fractions run along the segment's direction. To get world units, I scale the fraction difference by segmentLengthX·segmentLengthZ divided by the diagonal length. That gives the perpendicular distance to the line, which I compare against 1.0. The segmentLengthZ>0 guard still protects the Z division. The X division relies on segmentLengthX being nonzero, and I should check that the caller guarantees this. A test should cover segments in both directions, a point near the middle of the box but off the line, and points just inside and just outside one unit from the line.